On the GNSS measurement screen, the second page's height item (h, or H when a geoid file is in use) does not survive saving. Once that page's settings are stored and read back, the height slot comes back empty. Saved GNSS pages should keep their height item.

Measure view items are persisted as integer codes through ItemsTypeToInt, and IntToItemsType has to be its exact inverse. The GNSS range currently runs 101 to 106 and covers items such as GeoidH, VDOP and HDOP. It has no case for h or H. So saving either one writes -1, and reading -1 gives None. The default coordinate page lists X, Y and the height, so any saved copy of that page probably loses its third item.

I will give h and H the next free GNSS codes, 107 and 108, in both directions, and widen the documented range to 101-108. Reusing an existing code would collide with another item. Renumbering existing codes would strand values users have already saved, and the comment warns against that. Pages that were saved earlier with -1 probably still read back as None and need a fresh save.

The test should check two things. First, with nothing stored and a geoid file present, ListItem[2] on that page is H. Second, after SetDefaultPrm without a geoid file, reading the page back gives h in that slot.